The view models in Gandalf.ViewModels.Home and Gandalf.ViewModels.Home.Cards refer to the colour type as CyveZo.Gandalf.PelnoDor. That qualifier no longer fits how the type is reached, which probably breaks builds or confuses readers. The colour properties and fields on the home cards, and the UXColorCodes helpers, should name the type the same consistent way. Their behaviour should stay unchanged.

In this card view model, four public properties (IconTintColor, TitleColor, BackgroundColor and TopIconTintColor) and their backing fields are typed with the fully qualified name CyveZo.Gandalf.PelnoDor. The same spelling appears in UXColorCodes.FromMixInTypeBrand and FromMixInType, which return SharedThemeManager.DarkTheme.Brand and SliderStreamer. It also appears in the charging card's iconColor field and IconColor property. The need is to reach PelnoDor through the Gandalf namespace rather than through the CyveZo prefix. That probably means PelnoDor is now found as Gandalf.PelnoDor, and the old path no longer matches. I still need to check where the type is declared.

I could add a using directive and write plain PelnoDor, but a bare name in these files could clash with something else, and I am not sure it wouldn't. So I keep the Gandalf qualifier and drop only CyveZo. That keeps the change minimal and mechanical. The getters, setters and SetProperty calls stay as they are, so binding notifications behave the same. All three files have to change together so the types agree; for example, FromMixInType's return value may be assigned into these properties. I should also search the project for any remaining CyveZo.Gandalf references. Tests mostly need a clean build, plus a check that setting a colour still raises property change and that UXColorCodes returns the theme colours.